When a medium's male and female reach are both known but add up to zero, the gender doughnut rescaling divides by zero. The result is infinity or NaN, and those values end up in the charts. This happens in both places the service rescales gender reach. In that case the doughnuts should keep the values mapped from the response, just as they already do when either reach figure is missing.

Both rescaling blocks run whenever mediaMaleChartModel.Reach and mediaFemaleChartModel.Reach are non-null. Each block computes totalGenderReach as their sum and divides TotalReach (cast to double) by it to get a scale factor. The existing comment already admits that a zero sum makes this divide by zero and yields infinity or NaN. Those values then multiply into medianTotalMale and medianTotalFemale, and from there they probably feed the chart data. The second occurrence, after the heatmap fetch, has the same guard and the same division.

I'll extend both guards so the block is skipped when the sum of the two reaches is zero. The fallback already exists, and it is the one the comment describes: keep the mapped values. I prefer this to guarding the division inside the block, because that would mean inventing a substitute factor, and skipping the block reuses behaviour that is already defined. I'm not clamping negative sums or handling a null TotalReach here, since that is outside this issue. I'll also update the comment to say the zero case can no longer reach the division. Tests should cover both methods in three cases. Male and female reach of zero must leave the mapped values untouched with no NaN or infinity. A normal case, such as 400 and 600 with TotalReach 1,200, must still scale by 1.2. A null reach must still skip rescaling.